When a TreeViewItem is copied from a prototype, the copied children don't have the copy set as their Parent. They end up with no parent. Navigating up from a copied child, or anything else that relies on Parent, fails. A copy's children should report the copy as their parent.

The copy constructor creates a new BindingList for children and fills it with a new TreeViewItem for each child of the prototype. Only after that does it subscribe children_ListChanged to ListChanged. The comment above it admits this: the handler is attached after the clones are added, so the clones get no parent from this constructor. Parent is probably set inside children_ListChanged when an item is added, so the adds that happen before the subscription never trigger it. The fix is to subscribe first and then add the clones. That reuses the existing parent-setting path, so I don't need to set Parent by hand in the loop, which would duplicate the handler's logic. I also need to update the comment to say the clones now get this item as their parent.

Recursion works out: each nested child is built by the same constructor, so it gets its own children right before it is added here. I should check whether children_ListChanged does anything else on add that wasn't expected during construction, because fields set after that point, such as incomingLinks and outgoingLinks, are still null when it runs. A test should copy an item with one child and assert that the copy's first child's Parent is the same object as the copy.